The Plc parameter code still uses the old PelreLin.DIAStudio namespace prefix, while the product and its shared libraries are moving to PelreLin.DranoVel. The password view and its neighbouring files need to live under the new naming so that they resolve against the renamed UIFramework and build together.

PasswordView currently declares itself in PelreLin.DIAStudio.Plc.Function.Parameter and pulls in PelreLin.DIAStudio.UIFramework. The shared UIFramework, Product and Plc namespaces are being renamed to the DranoVel prefix across the solution, so this file's using and namespace have to follow. If they do not, the view falls out of step with its code-behind partner, which has to share its namespace, and with the XAML x:Class. The other parameter views and view models are getting the same rename. I do it as a plain textual rename, not as namespace aliases or shims, because that is what the sibling files are doing.

Some references are probably still meant to stay on DIAStudio for now, such as PelreLin.DIAStudio.Interface, Security and IO in other files. So I will not blanket-replace the prefix. I am also adding an explicit using for PelreLin.DranoVel.Plc.Function.Parameter. It is redundant inside that namespace but harmless, and it matches the sibling files. The matching PasswordView.xaml x:Class and any xmlns mappings still need a look. The main check is that the solution compiles and the password view still loads with its validation behaving as before.